In one of the constructional-parts tests, the line that picks the first wall from `foil.BaseObjectList` casts the result to `BaseWall` even though it is already that type. The redundant cast adds noise and probably triggers an analyzer or IDE hint. It should read cleanly while behaving the same.

The test draws a wall by pressing at several points. It then takes the first `BaseWall` from `foil.BaseObjectList` using `System.Linq.Enumerable.OfType<BaseWall>` followed by `Enumerable.First`. `OfType<BaseWall>` yields an `IEnumerable<BaseWall>`, so `First` already returns a `BaseWall`. The explicit `(BaseWall)` cast does nothing at runtime and only clutters the line. The static-call form of `OfType` and `First` is used without extension syntax, probably because `System.Linq` is not imported in this file. I keep that form so I don't have to touch the usings.

Removing the cast does not change behaviour. If the list holds no walls, `First` still throws exactly as before. `first` keeps its declared type, so the code that reads `CenterLine.p1` and `TopViewEdges[3]` needs no change. This is a cleanup, so no new test is needed; the existing test passing unchanged is the check.